The KeyPair wrapper's cleanup paths and its generation helper are cluttered with needless temporaries. There is a local called `temporaryCastResult` that performs no cast, and a pointer named `gip` that says nothing about what it holds. I want this code tidied so it reads plainly, with no change in behaviour. The same cleanup should apply to the Signature wrapper, so the two stay consistent and are easy to review side by side.

Today `destructor()` and `dispose()` each copy `_kp` into a local `WelleVio.KeyPair* temporaryCastResult`, null-check that local, call `WelleVio_KeyPair_dtor` and then `WelleVio_KeyPair_delete` on it, and finally set `_kp` to null. The local is the same type as the field, so nothing is cast. It only adds noise and a misleading name. In the generation helper, the pointer returned by `WelleVio_KeyPair_generate` is held in `gip`, a name whose meaning is unclear. I will check and use `_kp` directly in both methods and rename `gip` to `kp`. The null check before calling the native functions stays, and so do the dtor-then-delete order and the final `_kp = null`. A null result from generation still yields a null `KeyPair` rather than an exception, as the existing comment says.

I considered merging the two identical bodies into one shared helper. That would change the structure beyond a rename, though, and the Signature class has the same pair of methods, so I keep the shape and apply the same simplification to `_sign` there. Because this is behaviour-preserving, tests should pin down that disposing twice is harmless, because the second call sees null. They should also confirm that disposal releases the native object exactly once and that a failed generation returns null.